The pass-thru device provider keeps a background timer that refreshes its cache of vehicle access per connector, and that timer is never stopped when the provider shuts down, so it keeps querying connectors afterward. The cache is also written from the timer thread while GetVehicleList reads it from callers without any coordination. In addition, if a refresh pass throws, the timer is left disabled and the cache silently stops updating. Shutdown should cleanly end the periodic refresh, concurrent reads and writes of the cache should be coordinated, and a failing pass should not stop later refreshes.

Right now Shutdown just calls base.Shutdown(), and m_PeriodicCacheUpdateTimer keeps firing UpdateVehicleList. That handler disables the timer, iterates the connectors, writes each result into m_Cache, and only re-enables the timer at the end of the try block. So an exception anywhere in the loop skips the re-enable and the timer stays off for good. Meanwhile GetVehicleList calls m_Cache.TryGetValue on a caller thread while the elapsed handler writes m_Cache[connector] on a thread-pool thread. If m_Cache is a plain Dictionary, which it probably is, that is not safe.

In Shutdown I'll stop the timer, dispose it, and null the field. Reads and writes of m_Cache get a lock on the dictionary itself. I'll put the read into a small TryGetCached helper so the condition in GetVehicleList stays a single expression. Swapping to a concurrent dictionary would also work, but it would mean touching the field declaration and every other use of it. The lock is local and easy to check. I'll hoist the timer variable out of the try block and re-enable it in a finally block. The finally re-enables only when the sender is still the current m_PeriodicCacheUpdateTimer. An elapsed callback already in flight when Shutdown runs would otherwise set Enabled = true on a stopped, disposed timer. After Shutdown the field is null, so the comparison fails and nothing restarts. Other places that touch m_Cache still need a look to make sure they take the same lock.

Tests should cover four things. After Shutdown, no further connector queries happen. A connector that throws during a pass does not stop the next tick. A pass that is running when Shutdown is called does not bring the timer back. GetVehicleList can run alongside a refresh without collection-modified errors.